The export methods in the DORREVIK control class take a separator parameter that is misspelled as `speratechar`. The misspelling runs through `ExportExcel`, `ExportText`, `ExportCursor` and `ExportClipBoard`, and through the doc comment on `ExportText`. It makes the code harder to search and read, and it shows up in IntelliSense and in any caller that uses named arguments. I want the parameter spelled correctly everywhere in these methods and in their comments. Export behaviour must stay exactly the same: delimited versus fixed-width output, quoting, carriage-return handling, clipboard output and keystroke output.

Each of the four public export methods takes a char parameter named `speratechar`. The ones with format logic use it the same way. Fixed-width mode is chosen when it equals `ClsFileFormatControl.SEPARATERFASTENChar`. Otherwise the value is the field delimiter. A field containing the delimiter is wrapped in `cQuote`, with embedded double quotes doubled first. In `ExportText` and `ExportClipBoard`, a delimiter of '\r' is written as a full "\r\n" between fields. `ExportCursor` also puts the separator into `sKey`, which it types as keystrokes before each field after the first. `ExportExcel` takes the parameter too; that method is probably driven by the column layout, so any uses it has of the parameter still need checking when I rename.

Nothing in the logic is wrong. The only problem is the name. "sperate" is a misspelling of "separate", and it makes the parameter hard to find by search. The doc comment on `ExportText` also says "Fixed-width is chosen when speratechar equals SEPARATERFASTENChar", so the typo appears in the documentation as well. I will rename the parameter to `separatorchar` in all four signatures and update that comment so it names the new parameter.

The code offers other spellings I could copy, such as the constant `SEPARATERFASTENChar`, which has its own misspelling. That constant lives on `ClsFileFormatControl` and is shared with other code, so renaming it would spread well beyond this file. I am leaving it alone and limiting the change to the parameter, which is local to these methods. I am also not merging the quoting and separator logic that is repeated across the text, cursor and clipboard methods, even though the duplication is plain to see. That would be a real refactor with its own risk, not a rename.

Renaming a parameter does not change the compiled call signature, so positional callers keep working. Callers that pass the argument by name, as `speratechar:`, would break at compile time. I still need to search the solution for that usage, along with any reflection or documentation that uses the old name. Inside the methods, every use has to change together: the equality and inequality checks against `SEPARATERFASTENChar`, the `IndexOf` calls, the `Equals('\r')` checks, the `ToString()` concatenations, and the `sKey` build in `ExportCursor`. If I miss one, the build fails, and that failure is a useful guard.

I expect the rest of each method body to stay as it is. That includes the `getEspecialData` call, the barcode handling through `getChangeBarcode`, the encoding switch in `ExportText`, and the trailing CRLF and 50 ms pause in `ExportCursor`. The comments that describe behaviour, such as the quoting example `a,"b` becoming `"a,""b"` and the carriage-return explanation, stay accurate without edits, because they do not mention the parameter name.

Tests should confirm that output is byte-identical before and after the rename. For `ExportText` and `ExportClipBoard`, I would check the following. A comma separator with a field containing a comma and a quote comes out quoted and escaped. A '\r' separator produces "\r\n" between fields. Passing `SEPARATERFASTENChar` produces padded fixed-width records. `ExportCursor` is harder to test because it sends keystrokes, so a build check plus a manual run may be enough there. A compile check across the solution covers any named-argument callers.